If a user starts an Adobe ID sign-in from the start page and taps Cancel while it is still in progress, the closed sign-in dialog still reacts when the sign-in later finishes in the background. Cancelling should leave the start page and its help carousel exactly as they were, even though the user does end up signed in.

Today CancelButton_Click runs mUICaller, then detaches only LogOutEventHandler and the window's SizeChanged handler before collapsing the control. Handlers on LoggedInHandlerEvent, LoadCatalogListHandlerEvent, CatalogCreatedHandlerEvent, LoadAlbumCountHandlerEvent and LoadAlbumListHandlerEvent stay attached to the OzConnection singleton. An in-flight sign-in or catalog/album listing therefore still calls into the collapsed dialog, which then probably acts on the page behind it. I could add a "cancelled" flag and check it in each handler, but detaching every subscription at the same point where LogOutEventHandler is already removed is simpler and ends all later callbacks in one place. The callback still runs first, as the existing comment notes.

The test opens the sign-in web view, sends an AdobeID notification, and taps Cancel. It then polls the settings until "Signed in as : PSX User" appears, which proves the sign-in really finished. After a short wait it checks that HelpCarouselFlipView is still visible.